The city page and the army page both carry a city selection bar. In the player harness, loading either prefab leaves that bar's city number list unset. So a test cannot open the city and then its army from the lobby. The bar should start with an empty list, so that the army tests (troops, summary, switching cities) can run.

The harness keeps a table from prefab names to pairs of "path:Component.field" and value, which it applies after loading. The setter finds the component and the field by reflection. A string field takes the value as is. Anything else goes through a path where the type is the array's element type or the field's own type, and the value is split on spaces into objects. That path has no case for a generic List field. CitySelectBar.m_CityNumberList is probably such a list, and it would otherwise stay null when the bar first uses it on PageCity and PageArmy.

I add entries for both prefabs with an empty value. In the setter, before the split, I check for a closed List<> type and assign a fresh instance from Activator.CreateInstance, then return. That gives an empty list of the right element type without adding a parser for list elements, and nothing needs one now. Strings and arrays still take their existing paths. The test should open the army from the lobby, show the Bobton troops and the summary, then tap the city button and show Ashford's dark-race units.